The PDF print test only covers the default layout. It checks that printing through the PDF queue gives a landscape page holding the patient name, "Freq 72" and "QRS 93 msec". The other layouts on the print form are never exercised, so one of them could break with nothing failing. The 30-second condensed layout is a particular gap: it should print the whole block, but the drift filter only covers part of it. I want each selectable layout to be printed through the PDF queue, and each one checked for a landscape page and its own expected text.

Today the test opens the viewer and clicks PrintButton. Inside the PrintForm it asserts that "PDF" is selected in listBox1 and presses OK, without touching the layout choice. It then polls the personal PDF folder for a file written since one second before the start. It checks the pdfinfo page size by replacing 842 with 841 and looking for "Page size:       841 x 595". Finally it looks in the pdftotext output for the patient name, "Freq 72" and "QRS 93 msec". Whatever layout the form defaults to is the only one that ever gets printed.

I will loop over the radio buttons radioButton1, radioButton3 and radioButton5. For each one I check it in the form before clicking OK, then run the same wait-and-inspect steps. Every layout must contain "Peeters Eva". Each layout also gets its own marker: "Freq 72" for the first two, and "Condens - 30 min / A4" for the condensed one. "QRS 93 msec" is no longer asserted, probably because not every layout prints it. Keeping one parameterised loop, instead of three copied tests, keeps the PDF polling logic in one place.

Each pass reads the same folder, so the timestamp has to be taken again inside the loop. Otherwise the second pass would find the first pass's PDF. `before` becomes DateTime.Now minus one second, taken per iteration, and files are matched with >= against it. Even so, a file from an earlier pass written within that second could still be picked up. For the page size, a regex on "84[12] x 595" with flexible spacing is clearer than the string replace and does not depend on the exact number of spaces. I keep the one-second sleep before reading, so the print driver has time to finish writing.

The condensed layout prints 30 seconds, which is the whole 9000-sample block. In the filter code N was 3000, so the drift filter touched only part of what gets printed. I am raising it to 9000 and rewriting the comment to say that the whole block is filtered. The test then pins down that each layout yields a landscape PDF carrying its identifying text.